In FlowDistribution, the local names mislead anyone reading the flow-balancing step. The array that holds each downstream branch's flow share is called DP_Post, which reads like a pressure-drop array and sits right beside DeltaP_Post, the array that really does hold pressure drops. The count variable NN actually holds the last index of the post list, not a count. Please rename these locals so their names say what they hold. The method's behaviour and numeric results must stay exactly the same. This matters because the damping and normalisation math is hard to check when the names suggest the wrong quantities.

FlowDistribution takes a by-ref iteration budget, decrements it, and bails out with 999 when it goes negative, or with 0 for an outlet. For a node with more than one downstream element, it gathers two parallel arrays from PostList(). DeltaP_Post gets each element's DeltaP(). The other array, today named DP_Post, gets each element's FlowRatio. It averages the pressure drops into aveDeltaP and finds the min and max. It then nudges each flow share toward balance by post_Flow_0 times the relative deviation from the average, damped by modifyV/5. Finally it normalises the shares into ModifyFlow so they sum to FlowRatio.

The problem is purely one of naming. DP_Post and DeltaP_Post look like two pressure arrays, but the first holds flow ratios. That makes the update line, where a flow share is corrected by a pressure difference, read as if pressure were being added to pressure. Likewise NN is set to PostList().Count-1 and used as an inclusive upper bound in every loop and in lastIdx + 1 sizes. Calling it a count would invite an off-by-one "fix" that breaks things. Naming it lastIdx makes the inclusive <= bounds and the +1 allocations read correctly. Flow_Post pairs naturally with DeltaP_Post and says what the values are.

I could restructure to use Count directly with exclusive bounds. I could also drop the duplicated FlowRatio assignment in the second loop, which only rewrites the same values. Either would change the shape of the code, though, and the request is to keep behaviour identical, so I keep the loops, bounds and arithmetic exactly as they are and only rename. Both names are locals declared in this method, so no other file can depend on them. ModifyFlow, post_Flow_0, aveDeltaP and the other fields are left alone.

Edge cases stay as they were. When lastIdx is 0 or less, meaning one or no downstream element, the whole block is skipped, same as before. If aveDeltaP or the normalising sum is zero, the divisions still produce whatever they produced before; that is untouched here and perhaps deserves its own look later. I need to make sure every occurrence inside the method is renamed, including the declaration, both fill loops, the correction loop, the summation and the normalisation. Any missed spot would fail to compile rather than silently misbehave, since the old name would no longer exist.

For testing, the useful check is a regression pin. Run FlowDistribution on a node with several downstream elements of unequal DeltaP and assert that ModifyFlow values and the returned value match the pre-rename results exactly. Also check that the ModifyFlow entries sum to FlowRatio. A single-branch case should confirm the block is still skipped.